The read-scheme editor still builds against the old communications and core libraries. It pulls in several of their namespaces only to reach their read-rule enums, whose member names such as ReadNone and ByDays no longer exist in the PMU's own read-rule enums. The editor should compile against the PMU's enums alone and store the right rule for each control. For load profiles the rules are none and number of days. For the historical, financial, daily billing and snapshot groups they are none and number of sets. That lets the PMU stop depending on those libraries.

Today ECReadEditor imports TELLERA.CommsCommon, its Core, Messages and McbProtocol namespaces, TELLERA.Core, TELLERA.Core.Enums and TELLERA.PMU.PlugIn. The file body uses these only for ENLoadProfileRead and ENHistoricalRead, and through them only for ReadNone and ByDays. Every group checkbox handler writes ReadNone into FGroup when the box is unticked, then clears that group's three radio buttons. Two kinds of handler write ByDays. The load profile "Days" handlers do it for Period3 and the four AM540 M-Bus channels. The historical "Sets" handlers do it for account, financial, daily financial billing and financial snapshots.

The read-rule enums now come from the PMU side. The sibling editor writes AllData, NumberOfDays, ByDate and None on ENLoadProfileRead with no CommsCommon import. The page-category and security enums elsewhere get matching renames. So the old member names no longer resolve. The file should keep only TELLERA.AppFwk and the System imports. I expect the enums come through AppFwk or the TELLERA.PMU namespace itself, probably the former, and a build will confirm it.

The mapping is not one-to-one with the old names, and that is where I need care. ReadNone becomes None in both enums. ByDays does not translate the same way in both. On load profiles the radio buttons are named "Days", so ByDays becomes ENLoadProfileRead.NumberOfDays. On the historical groups the buttons are rdb…Sets and rdb…BySets, so the real meaning is a count of sets, and I use ENHistoricalRead.NumberOfSets. Carrying "days" over there would be wrong. Another option is to keep CommsCommon and add aliases or conversion between the two enum families. I reject it, because the point is to drop the dependency, and a second enum for the same concept invites drift.

I keep the behaviour of each handler exactly as it is. Each handler keeps its control flow, its calls to the Set…State methods and its FGroup.IsIncluded assignment in the snapshot handler, and only the enum member changes. A few nearby comments still mention "ByDays". Their description of when the handler runs stays accurate, but the enum name in them will be stale. That wording is worth a separate pass rather than mixing into this one.

There is one edge case. If these rules are persisted as integers, the numeric values of None, NumberOfDays and NumberOfSets must equal the old ReadNone and ByDays values. Otherwise stored schemes will load with the wrong radio selected. The new pages-to-read group treats a rule as "read" when its value is not 0, so None is presumably 0. I still need to check the other values against the old enums and any saved data or migration. Beyond this file, the other editors, the group classes and the page plug-ins that consume these enums need the same renames, and any remaining reference to the removed namespaces has to go before the project reference can be dropped.

A test should drive each editor group. Unticking a group's checkbox should store None and clear all three radio buttons. Checking a load-profile "Days" button should store NumberOfDays for Period3 and each AM540 channel. Checking a "Sets" button on the historical account, historical financial, daily billing and snapshot groups should store NumberOfSets. A round trip through save and load should show that a scheme saved before the change still selects the same radio button.